The scheduler's layout and data-loading code is cluttered with explicit conversions that do nothing: numeric values cast to double right before being combined with a double literal, nulls cast to a type, a lambda wrapped in a delegate cast, a split result cast to an enumerable before turning it into a list, and arguments cast to object. These make the pixel-positioning formulas hard to read and check against the worked examples in their comments. I want these expressions simplified so the code reads plainly, while every computed position, width, date and query result stays exactly as it is now.

The scheduler converts appointment times into pixels: top and bottom from minutes since midnight times a pixels-per-minute factor, and left and width in the week and planning views from hour and minute offsets. Almost every term carries an explicit double cast, even where the other operand is already a double literal such as 1440.0, 180.0, 60.0, 0.15 or 5.0. In those spots C# promotes the int operand anyway, so the result is the same. The real maths is lost among the casts, and that makes it hard to check the formulas against the comment examples.

Each removal rests on one thing: the expression must keep the same type and the same arithmetic. I check the divisions first. `lThreeHoursWidth / 180.0` and `lHourWidth / 60.0` stay floating-point because the literal is a double. `(lThreeHoursWidth / 3)` has no cast today and is integer division, and I leave it alone. In the padding-top formula I keep the cast on `allocFrom.Hour` and drop the one on `lStartHour`. int minus double is still double, so the `+ 0.2` still adds to a double. `AddDays` takes a double, so passing the int day offset converts it implicitly. `Math.Ceiling(width * 0.15 - 5.0)` still receives a double. The null casts on `schedulerPermissions` and on the second argument of `get_oProp`, the `Func<int, bool>` wrapper around the `Where` lambda, and the `IEnumerable<string>` cast on the split array add nothing either. I could turn `ToList<string>()` into a plain `ToList()` as well, but the explicit generic argument does no harm, so I leave it.

I am not rewriting the formulas or pulling out helpers, even though the repeated "minutes times width over minutes-per-unit" pattern invites it. Any restructuring risks changing rounding in `glCInt`, and the point here is output that is identical to the pixel. The related traffic-light code elsewhere gets the same treatment. There the `(decimal)` cast on `lPixelTop` before adding a decimal percent is redundant for the same promotion reason, assuming `lPixelTop` is an integer type.

The case I need to look at carefully is the array comparison. It calls `a[index].Equals((object) b[index])`. Dropping the object cast can make overload resolution pick a typed `Equals(T)` overload instead of `Equals(object)`. For arrays of strings or of the same primitive type the result is the same. But if the element types differ, for example a long element compared with an int element, the typed overload may compare widened values where the object overload returns false. So I still need to check how that helper is declared and called before I rely on it being identical. The `get_oProp` null argument also needs a check that no other overload becomes a candidate once the cast is gone.

Nothing outside these expressions changes. The resource-ID sanitising through `glCInt`, the SQL built from the list, the `gbRaiseBeforeEventObject` calls and the view-scale switch logic all stay as they are. The change is purely syntactic, and it is worth confirming that the project still compiles with no new ambiguity warnings.

A test should pin down the numbers the comments give. With a 1200 px day, 09:30 should map to a top of 475. In planningDay with hours 8 to 17 and width 1000, a 10:30 start should land at 315 minus the browser offset. The margin formula should turn width 100 into 90 and width 40 into 36. A start hour of 8 with an appointment from 6 should give 110 px of padding. I would also cover a Sunday date in the week-start calculation, and the array comparison with equal and unequal element pairs, so that any change in overload choice shows up.